When an entry is opened from the online search list, its files are missing from the mask's document panel. Only entries whose files are already stored locally after a sync get toolbar items, and even then only images show up. Other file types cannot be reached from the form at all. Users need every file of an entry to be listed and openable, including entries that exist only on the server. Images should open in the viewer and other files through the device. Server-only entries should stay read-only in the viewer.

Today the method that adds file toolbar items runs synchronously. It queries EcmClientFileInfo by elementId in the local Context and filters with EcmFileInfoImageViewerSource.IsSupported, so each item pushes a FileViewerPage with AllowEdit set from IndexMask.onlineView. An online entry has no local file records, so the query probably returns nothing for it and no items appear. The image filter also hides every non-image file, even for synced entries.

I'm making the method async and awaiting it after BuildAsync. For entries with OnlineData I call entry.QueryFilesAsync and iterate entry.Files, falling back to an empty list if it is null. Otherwise I keep the local query. I drop the filter, so the decision happens when the file is opened. An online file that isn't downloaded yet is fetched with DownloadFile at tap time rather than up front, which avoids pulling every file just to build a menu. Supported images go to FileViewerPage, with editing off for online entries as well as for onlineView masks, since the local copy isn't a synced record. Anything else goes to IDeviceHelper.OpenFile on the absolute path. Download or open failures get logged on LOG_CHANNEL.UI and shown through Navigation.ShowError instead of escaping the command. The early return for no viewer or an empty ElementId stays in place.

For online entries, the items are now added after a server round trip. In a test host without a UI thread they could race a page push, so the test should await the form's Loaded before pushing it. The test should create an element with a PNG on the fake server, search online, and open the form. It should then run the "online-photo.png" item and check that the viewer is READY. It should also check that the downloaded bytes match the source and that AllowEdit is false.